The interfaces `INodeContainer<T>` and `ISpatialItem` now expose `CurrentNode` and `Bounds` as methods instead of properties. Callers still use the old property form, so the lane drag tool no longer compiles. It needs to build against the new accessors and behave as before.

The `LaneDragTool` constructor reads `gesture.CurrentNode` as a property to get the `SignalLane`. It also reads `Descriptor` as a property on the start marker cast to `DescriptorService`. Now that `INodeContainer<T>` declares `CurrentNode()` as a method, the first access breaks. The crossing drag tool uses `Descriptor()` with call syntax, which suggests `Descriptor` has probably become a method as well. The sibling tools for crossings and intersections get the same call-syntax update. So I am only changing the syntax at these two call sites. The casts, the `originalGeometry` copy of the lane geometry and the `Moving` state check all stay as they are.

Restoring the properties as shims would keep the old call sites working, but it would fight the interface change. Any other implementers and callers of `Bounds` and `CurrentNode` still need a look. A test should confirm that building the tool from a gesture with a start marker puts it in the Moving state with the expected offset, and that the geometry copy is unchanged.